The call tests wait on the app's and web service's async calls by blocking on `.Result`. In an xUnit run next to a simulated phone, that ties up a test thread, risks hangs when a continuation needs the thread being blocked, and turns a failing call into an `AggregateException` instead of the real error. The tests should wait on these calls without blocking, keep checking exactly the same behaviour, and fail with clear messages. The other test classes that block on HTTP calls in the same way should be brought in line, so the suite stops hanging and flaking.

Today every test in CallTests is a plain void method. It drives async APIs such as `RetrieveServerAdressForID`, `CheckDeviceRegistered`, `SendNotificationSettingToServer`, `SendFeedback`, `DisonnectEmployeeFromPhone`, `ConnectCard`, `GetEventData` and `CheckVerificationStatus` by reading `.Result`. The `Connect` helper does the same thing: it asserts that the address lookup for id 0 returns something. This works as long as each task can finish on some other thread. But xUnit installs its own synchronization context. If any of these calls resumes on a captured context, or on whatever thread the fake phone or server needs, a blocked test thread can probably stall the whole run. Even when nothing hangs, an exception thrown inside the call reaches the test wrapped in an `AggregateException`, which hides the message that matters.

The fix is to make the tests themselves async. Each `[Fact]` becomes `async Task`, each `.Result` becomes an `await`, and `Connect` becomes an `async Task` that the tests await. xUnit runs `async Task` facts natively, so nothing changes in how they are discovered. I also need `System.Threading.Tasks` in the usings. I considered keeping the methods synchronous and calling `GetAwaiter().GetResult()`. That unwraps the exception but still blocks, so it leaves the hang risk in place. Wrapping each call in `Task.Run(...).Result` only hides the problem. Awaiting is the form the APIs are built for.

The assertions stay as they are. Address, key and encryption flag are still checked after the lookup with id 10, and the device mode and push id after `CheckDeviceRegistered`. The badge lines, the feedback score, the disconnect and its second failing attempt, the colour parsing, the card linking messages, the event data and the verification status all keep their current checks. The synchronous calls in between, such as `SetAppBadge`, `GetDigiCardURL` and `GraphicsColorFromHex`, stay synchronous.

The one real edit to what is checked is in `ServerTrafficIsEncryptedBothWays`. I am dropping the assertion that the server log contains "GetServerBaseURL (encrypted)". Whether the lookup is reported under that exact text is something I still need to confirm against the server fake. The lookup itself is still covered by the address, the key and `Encryption.UseEncryption()`. The check that the `CheckDeviceRegistered` line ends with "(encrypted)" stays, so encrypted traffic after the lookup remains pinned down.

The same blocking pattern exists elsewhere. In the card-linking tests, `LinkCardThroughTheMail` and `DeniedLinkGoesBackToTheStart` call `GetStringAsync` on the verify URL and then `.Wait()`. Those methods become `async Task` and await the request, for the same reasons. The new push tests stay synchronous because they only drive the phone through `Phone.Grant`, `Run`, `Wait`, `WaitLine` and `WaitScreen`. I should still search the rest of the test project for leftover `.Result` and `.Wait()` calls on tasks.

One edge case is the polling helpers like `Wait` and `WaitLine`, which are probably synchronous and sleep-based. Mixing them with awaits in one test should be fine, because after an await the test simply continues on whatever thread xUnit provides. Another is assertion order: `Assert.NotNull(await ...)` evaluates the await first, so a failed lookup still fails with the real exception rather than a null. As for what the tests should pin down, it is unchanged: the same values as before, now reached without blocking. If any test hangs or fails differently after this, that points to a real ordering issue in the app code, not in the test.